Several purchase, retail and base controllers carry unused `using` directives and still call business methods such as `OrderStop` with `ref` for an error message that the callee only produces. The wanted outcome is a tidier web layer that states its intent plainly. The message is an output, and callers should not have to pre-seed it.

In this purchase controller, the stop action declares `err` as an empty string and hands it by `ref` to `SupplierDeliveryBiz.Proxy.OrderStop`. Success is then judged only by whether `err` comes back empty. The incoming value is never meaningful. Judging by the sibling business methods like `SalesOrderBiz.OrderStop`, which assigns its message from the stored procedure, the parameter is really output-only. So `out` is the honest signature, and I switch the call to `out err`. That compiles only if `SupplierDeliveryBiz.OrderStop` itself is declared with `out`, and I still need to check that. Not every Biz has moved: `EnquiryPromotionBiz.OrderStop` still uses `ref`, so its callers have to stay as they are.

The file also imports namespaces it no longer touches. These include `ZalvoRa.Base`, `ZalvoRa.Structure`, `Quanerel.Core` and several `PelmeRa.*.Distribute`/`ViewModel`/`AppModel` ones. I drop them, but only after confirming that no remaining type resolves through them. A build that succeeds is the real check. A test should pin down that an empty message still gives a success result and a non-empty one still reports failure.